This test class is meant to cover the NC adapter, but it also holds three facts that call static licence helpers on CandiesController directly. That ties the adapter tests to the internals of a database controller in another namespace, so any rework of the licence helpers breaks tests that are not about the adapter. I want those three facts taken out of this class so it checks only adapter behaviour, such as the existing WriteCandy case, and stays independent of how the licence controller is built.

Right now the class mixes two things. Most facts drive the adapter and look at the demo control, for example writing a candy date a year ahead and checking that Nc.Candy stays 0. Three facts do something else: ElaborateLincense_ServiceDateFromTheValidKeys, ElaborateExpiredBit_ReportsOnlyAChange and Licence_NoKeyPassesTheCheck call static methods on CandiesController and never touch the adapter. They are the reason the file imports Step.Database.Controllers.

I plan to delete the three facts outright rather than move them into a new controller test class. The aim is to cut this suite loose from the controller's static surface. Moving them would keep that dependency alive somewhere else, and would also keep me pinning down details of the licence helpers that I would rather not carry in tests. I will not rewrite them either, because anything that asserts on those helpers still depends on the controller. Whether the controller's own code is tested elsewhere is a question I still need to check; this step does not settle it.

After the removal, the using for Step.Database.Controllers should be dead in this file, since those facts were probably its only users. I will drop it and then confirm that the file still builds, which will show whether anything else here needed that namespace. The WriteCandy fact and the facts after it have to stay exactly as they are. I will check that the closing brace of the WriteCandy fact still lines up with the next [Fact], because the deleted block sits directly between them.

There is no new behaviour to test, so the check is that the rest of the class still compiles and passes. The test files around this one are being trimmed at the same time, with assertions and whole facts coming out, so I will run the full test project rather than this class alone to be sure nothing shared broke.